In the conversion-table loader, and in the routine that encrypts the table CSVs, the local that holds each table subfolder's name is called `zipFileName`. Nothing there is a zip file: the value is the last segment of a directory path under ConversionTableDirectoryPath, and it is also used as the DataSet name. The misleading name makes readers look for archive handling that does not exist, and it hides the folder-to-DataSet link that lookups depend on. The variable should say what it holds. Loading, naming and encryption must behave exactly as they do now.

The loader walks the subdirectories of ConversionTableDirectoryPath in ordinal order. For each one it splits the path on backslashes and keeps the last segment. It combines that segment back onto the root to get basePath, finds カラム仕様.enc there, and creates a DataSet whose name is that same segment before appending it to DataSetList. The comment already notes that lookups index DataSetList by (int)TableGroup, so the folder names have to sort in enum order. EncryptFiles does the same segment extraction, then visits every *.csv inside that folder. In both places the value is a table folder name, so I am renaming the local to tableFolderName. This is in line with the other misleading names being fixed alongside it: box becomes logic, years becomes months, and System32Path becomes exeDirectoryPath.

I am only renaming and not restructuring. The split-and-take-last could become Path.GetFileName, and the Path.Combine that rebuilds basePath just recreates innerPath. But either change could alter behaviour with odd separators or trailing slashes, and that would mix a behaviour change into a rename. The locals are also declared up front as string.Empty even though they are only used inside the loop. I am leaving that as it is for the same reason. EncryptFiles does not apply the ordinal ordering the loader uses. That does not matter for encrypting each file independently, and I am leaving it untouched.

There is nothing else to update, since the name is local to both methods. I should still search for any comments or log text mentioning "zip" nearby. A test should pin down that after loading, each DataSet's name equals its folder's name and DataSetList order still matches the ordinal folder order. The encryption pass should still reach every CSV in every table folder.